The project doesn't compile because the using directives point at namespaces and static classes that don't exist under those names. CommonFlow and its CDC class now live under FuncMethodCmd. The imports need to resolve so the build succeeds, without changing any behaviour.

This file imports CommonFlow, CommonFlow.CDC and CommonFlow.FileSystem as top-level static types. Elsewhere the same class is referred to as FuncMethodCmd.CommonFlow.CDC, so the unqualified names probably don't resolve. The file also carries static imports of FuncMethodCmd.Service.TpEv, CommonExt.SingletonVar, ExtFunc, ExtMethodItems, GlobalVar, ThirdPartyTools.CryptographyTool and ConstDefine. It looks like nothing here uses them, or they no longer exist, so they only add compile errors or ambiguity. I'll qualify CommonFlow and CDC with FuncMethodCmd, drop the FileSystem import, and remove those unused imports. NotStaticVar, ITS_Directory, NoiseFrqVariable and V3_CDC_MODE_Define stay as they are.

I'm trimming imports rather than adding shims in the old namespaces. Shims would just hide the layout, and the sibling files get the same treatment. Each removal could break a member lookup I haven't checked, so the real test is a clean build: every name the body uses must still resolve, and no call may newly bind to a same-named member in a different class.